The IP PBX server proxy no longer compiles against the current user, subscription and transport libraries. The user-side voice-message quota enum has no `DeleteMessagesOnNewArrival` member. Several change handlers are declared with a specific subscription type as sender, and the subscription events do not accept them. Iterating a user's mobile identification numbers yields plain objects, so `.MIN` is not available. I want the proxy to build again and to behave as intended: quota handling is mapped correctly in all three places, and the parallel call, group, NT account, signal relation and PSK handlers stay wired.

The proxy maps a user's `VoiceMessageQuotaHandling` onto the quota record's `VoiceMessageQuotaHandlingInfo` in three places. The first is when quotas are first loaded for cached users. The second is in `OnUserStaticChanged` when the handling flag changes. The third is in `OnUserQuotaInfoChanged`. All three compare against `VoiceMessageQuotaHandling.DeleteMessagesOnNewArrival`, which the user enum does not define. The enum's name for the deleting behaviour is `DeleteOldRecording`. That reads as "drop the old recording when a new message arrives", so it probably corresponds to the info enum's `DeleteMessagesOnNewArrival`. I'll check the enum definitions to confirm this before relying on it.

The fix is to compare against `DeleteOldRecording` and keep the ternary's result branches exactly as they are. A match yields `DeleteMessagesOnNewArrival` on the info side, and anything else yields `DeleteOldRecording`. I could instead add an alias member to the user enum. I prefer not to, because that enum is shared library surface and an alias would blur two names for one value. The three sites must stay identical, or the initial load and the later change events would disagree about the same user.

The handler signatures are the second problem. `onParallelCallChanged`, `onGroupConfigChanged`, `onNTAccountChanged`, `onSignalRelationChanged` and `onPSKChanged` each take the concrete subscription class as `sender`. The subscription events are probably declared with a delegate whose first parameter is `object`. Delegate contravariance lets a handler accept a broader parameter than the delegate, but not a narrower one, so these method groups no longer convert. Widening `sender` to `object` is the smallest fix. The alternative is changing the event delegates in the subscription library, which would ripple into every other consumer. The phone client proxy has the same `onPSKChanged` shape and needs the same widening. The handler bodies probably work only from `args`. I still need to check that none of them reads a subscription-specific member off `sender`, since that would now need a cast.

The third problem is the mobile extension loop. It iterates `MobileIdentificationNumberEntryCollection` with `var` and then reads `min.MIN` to fill `mobileIdentificationNumberMap`. These entry collections derive from the non-generic `SArrayList`, as `SubstitutedNumberEntryCollection` does, so `var` infers `object` and the member access fails. Declaring the loop variable as `MobileIdentificationNumberEntry` makes the compiler insert a cast per element. The edge case is a foreign element type, which would throw `InvalidCastException` at that point. That is acceptable, because the collection is only ever filled with those entries. The loop only runs when `MobileExtensionEnabled` is set, and `removeMobileEntries` still clears the old mappings first.

Other files move in step and I should not contradict them. The voice message upload code switches to `FileScope.User` and `FileScope.Global`. The WSCDS transport contracts change several field types, and the internal number entry gains user, PIN and fax members. Any code in this proxy that touches those transport fields may need a second look once the build runs. Anything still failing there belongs to the same effort.

For tests, the most valuable check pins the quota mapping at each of the three sites. A user set to `DeleteOldRecording` must produce `VoiceMessageQuotaHandlingInfo.DeleteMessagesOnNewArrival`, and any other value must produce `DeleteOldRecording`. A quota for an uncached user must keep the server's value. Beyond that, I'd confirm that a fired parallel call, group, NT account, signal relation or PSK event still reaches its handler. I'd also confirm that a user with mobile extension enabled ends up with each MIN in `mobileIdentificationNumberMap`.